The property-grid script editor still targets the old value-node type and the old script dialog. Editing a script on a plain property value doesn't follow the new editor control and doesn't open the current script editor window. It should, so script editing behaves like the other updated editors.

Today the editor reads and writes the script text through its DataContext. A PropertyNode stores the value wrapped in AlveMex.Controls.Script. A PropertyValueNode stores the value as a plain string. Clicking edit opens a ScriptEditorDialog owned by the main window and seeded with GetScriptText(). The sibling converters and editors now take PropertyEditorControl as the non-PropertyNode DataContext, and the dialog is now ScriptEditorWindow. Because of that, this file's PropertyValueNode branches probably never match anymore, and the text would silently be empty or never written back.

I'm keeping the same pattern match in both the get and the set paths and only swapping the type. The PropertyNode branch stays first, so its Script wrapping is unchanged. The comment also gets the new name. I need to check that ScriptEditorWindow still exposes Text and Owner the same way. A test should confirm that text set on a PropertyEditorControl arrives as a plain string and that a PropertyNode gets a Script.